The view layout enum on ViewData uses terse, constant-style member names that do not read like the single-view and combination-view layouts they stand for, and they clash with .NET naming style. I want clearer, idiomatic names, with every file reader keeping exactly the same behaviour.

The MPP8 reader checks view.Layout against ViewData.LayoutType.SINGLE in three places. One check decides whether ScreenType is read from byte 116 of the view data. The other two decide whether the strings from the VIEW_BLOCK_TABLE and VIEW_BLOCK_FILTER blocks go into TableName and FilterName. Nothing about the parsing is wrong. The problem is the enum member names. Since I am renaming the members to descriptive ones, every comparison has to move to the new identifier or the build breaks. The same goes for the other MPP readers that test SINGLE or COMBINED, and they change alongside this one.

I could keep the old names as obsolete aliases with the same values. That would leave two spellings for one layout in the public enum, so I prefer a clean rename and fixing every caller. Each condition must keep its meaning. Only the identifier changes, never which layout is tested. One reader tests the combined layout where this one tests the single layout, and that probably deserves its own review. A test should parse MPP8 projects that contain both a single view and a combination view, and check that ScreenType, TableName and FilterName come out the same as before the rename.